The saturation and boundary helpers in SteamProperties have names that do not describe what they compute. GetSaturationPressure, for example, returns the region 2/3 boundary pressure, and GetSaturatedLiquidDensity returns something other than a density. The formulas they call have the same problem. The class's own comment admits the names do not match. This misleads callers and makes the IAPWS-style region logic hard to review. Every helper and formula should be named for the quantity it returns and the input it takes, with each helper matching its formula one to one. The numbers must stay exactly the same.

Each helper in this block of SteamProperties passes its argument straight to one SteamFormulas method and adds nothing. The names do not line up on either side. GetSaturationPressure calls BoundaryPressureFromEnthalpy, and that method takes a temperature: its own comment says 623.15 gives about 16_529_000 from a quadratic. GetBoundaryEnthalpy calls SupercriticalPressureFromEnthalpy, which is really the saturation pressure from temperature. That method uses the ten SaturationCoefficients and has a pole at 650.17534844798. GetBoundaryEntropy calls SaturatedPressureFromEntropy, which is its inverse, so it gives the saturation temperature from pressure. The callers in RegionDetector, RegionOneProperties, RegionTwoProperties and RegionFourProperties confirm these readings: they pass temperatures and pressures into these "enthalpy" and "entropy" methods.

One fix would be to keep the helper names and point each one at the formula its name promises. That would silently change results for every caller, and several of the promised quantities, such as saturated liquid density, have no matching formula. I will keep every forwarding target the same and rename both sides. Each SteamFormulas method gets a name for what it computes, for example SaturationPressureFromTemperature, SaturationTemperatureFromPressure, BoundaryPressureFromTemperature and the region 2b/2c boundary pair. Each helper then takes the matching Get-prefixed name, and the comment can say they forward to the method of the same name. The old BoundaryPressureFromTemperature name now belongs to a different formula: the one that divides by 1_000 and works on enthalpy. So that method has to be renamed first, to RegionTwoBcBoundaryPressureFromEnthalpy. Otherwise the new name would clash with it. The remaining five targets appear to be enthalpy-from-entropy boundary or saturation lines for regions 1, 2 and 3. I still need to check each body before I fix its new name.

Every call site of the old formula names has to move too, including the backward equation that tests RegionTwoAbBoundaryEnthalpyFromEntropy. Callers of the old Get names elsewhere in the project also still need a look. The doc comments that mention the old names need updating as well, such as the inverse notes and the comment on the units of the 2b/2c pair.

Tests should check that each helper returns exactly the same value as its formula, and that the values before and after the rename are equal bit for bit. Useful inputs are 623.15 for the boundary pressure, a temperature near the 650.175… pole, and a pressure below 1_000_000 * BoundaryCoefficients[4], where the boundary inverse gives NaN. The NaN result should stay as it is.